When new shapes are added for a piece element that already has shapes with numbered names, the new names are computed from the count of existing shapes, not their actual suffixes. If the numbering has gaps, a new shape can reuse a name already taken. New shapes should always get suffixes higher than any existing one, so names stay unique.

Today, when the element has more than one shape, each new shape gets the name elemento_nomePeca_N, where N is existentes + i + 1. Here existentes is just the count of old members whose element, as read by ExtrairElementoConhecendoSufixo, matches. That works only when the old suffixes run 1..existentes without gaps. If a middle shape was deleted, say we have _1 and _3, the count is 2 and the next new shape becomes _3, which collides.

I'll instead take the highest suffix in use among the matching old members and number from there. A name ending in "_" + nomePeca carries no number, and I read it as 1, since it is the single-shape form. Any other name I read as the integer after the last underscore. DefaultIfEmpty(0) gives 0 when there are none. I keep existentes for totalMesmoElemento, because the choice between the plain name and the numbered name still depends on the count. The int.Parse will throw on a non-numeric suffix, so I need to check that ExtrairElementoConhecendoSufixo only matches names in these two forms. A test should cover existing _1 and _3 producing _4, and a lone unnumbered shape plus one new shape producing _2.